When other income (category "3") is submitted or edited in the finance form, only the income record itself is saved. No matching ledger detail entry is written, so detail reports are missing these amounts. Both adding and editing an entry should also record the detail line with the item name and amount.

Right now the submit handler calls finance.Qitashouru_tijiao with the item name, amount, date, the new id in bigint, timestamps and the operator, and then clears the form and reloads the list. The edit handler does the same through finance.Qitashouru_xiugai using the existing code. Neither one writes a detail record. The form already has a helper, mx, that takes an item name and an amount. It probably reads bigint to key the detail row. I'll call it right after each successful save, inside the same try, so a failed save never leaves a stray detail row behind.

In the edit path, bigint does not hold the record being edited, so I assign bigint = code before calling mx. That way the detail row is tied to the same id as the record. I still need to check what mx does when it is called again for an id that already exists: replace the row or add a duplicate. Tests should cover three things. After an add, exactly one detail row exists with matching name, amount and id. After an edit, the detail row reflects the new amount under the original code. When the save throws, no detail row is written.